Several gameplay tests lean on conveniences that the test engine is not meant to provide. These include typed animator getters, a shake flag on the camera shaker, a list of opened URLs on `Application`, `Mathf` helpers, and finding inactive children by path through `Transform.Find`. As the engine surface is narrowed, these tests stop compiling or stop matching real behaviour. I want the round, menu, level-helper and behaviour tests to check the same outcomes through what the engine really exposes and what the game really does, so they keep guarding gameplay without relying on test-only shortcuts.

Right now the round tests check animator state with `GetBool("throw")` and `GetBool("reel")`. They treat `CameraShaker.GetInstance("ShakerB").IsShaking` as proof that a catch shook the camera. They also reach hidden UI by walking `Named("Canvas").transform.Find(...)` to get `ReelButton` and `CompletePanel`, and to switch them on by hand. The menu and behaviour tests read `Application.OpenedUrls`, and the behaviour tests call `Mathf.Min`/`Mathf.Max`. Each of these relies on something the engine either should not offer or offers only as a test hook. That is the root of the problem: the assertions are tied to helper APIs rather than to state the engine genuinely tracks.

For the animator I'll read `parameters["throw"]`, `parameters["reel"]`, `parameters["RageCombo"]` and `parameters["Button1"]`, and compare against `true` or `false`. Those parameters are probably stored as boxed values, so `Assert.Equal(true, ...)` is the form that works. For opened URLs the engine already writes to `Engine.Log`, so I'll look for an "OpenURL: " entry. In the mail test that means `Engine.Log.Last()` instead of the last opened URL. `Mathf` becomes `System.Math`, which does the same min/max on floats.

Camera shake needs more care. Dropping `IsShaking` means I have to watch its effect. After the catch I'll run one `Engine.Step()` so the shaker gets a frame to move, then assert that the shaker's `transform.localPosition` is not `Vector3.zero`. The edge case is a shake offset that lands exactly on zero for that frame. With a random or oscillating offset that seems unlikely, but it is worth watching if the test ever flakes. The extra step also moves the clock slightly before the later `RunSeconds(1.1f)`. That is probably harmless for the slider check that follows, but I should confirm it.

For the hidden UI I'd rather go through the game's own references than through a path lookup on inactive children. The reel test can use `game.reelButton` directly. For the completion panel I won't force it active; instead I'll fire `Find<StringFish>().onDeathCalls.Invoke()`, which should be what actually shows the panel in play. The test then also covers that wiring, and the following `Named("CompletePanel")` lookups find an active object. In the menu gear test the same idea applies: I'll keep a reference to `GearButton1` before deactivating it, rather than searching for it afterwards under `GearScreen`.

Other files need the same treatment: the menu, level-helper and behaviour tests. Any remaining test that uses these helpers probably needs a look too. The tests should pin down that the throw and reel parameters really get set, and that rage and attack-reset clear theirs. They should also show that a catch visibly moves the shaker, that the URL and mailto calls reach the log with the expected prefix, and that the death callback brings up a complete panel with the right name, length and prices.